In the operation descriptors, each lambda that adapts a typed operation function to the generic form ends by explicitly casting its result to object. The cast adds nothing, clutters the code and trips analyzer warnings. It should go, with behaviour left exactly as it is.

In the one-, two- and three-input variants, each adapter lambda pulls inputs from an enumerator, casts them to I1, I2 and I3, calls operationFunction with them plus the context, stores the result in o, and returns it as (object)o. The lambda's return type is probably object already. If so, returning o converts it implicitly and produces the same value, and a value-type result is boxed exactly as before. The explicit cast is noise, most likely copied into each arity. I will drop it in all three places rather than keep it or reshape the lambdas, because those are the only spots where the cast appears.

The input casts to I1, I2 and I3 are different. They narrow from object to the typed parameters and must stay. The step I still need to check is that the delegate's declared return type really is object. If it were generic or inferred, removing the cast could change the inferred lambda type. No test needs to change beyond confirming that the build succeeds and the existing operation tests still pass.